Saving a patient's treatment plan can crash with a null reference. When a tooth's detail row already exists and its tooth number matches the plan's, but the plan's ID does not match any stored plan, the update throws while copying the complaint, expectation and notes. Rows saved earlier in the loop stay saved and the rest are lost. The save should skip the plan fields when there is no stored plan and still update the stored detail. The method's documentation should describe that behaviour.

In UpdatePatientTreatmentPlan, each plan/detail pair is looked up with Find on its ID. Find returns null for a zero or unknown ID. The first branch only checks that ttpd_ is non-null, that the detail ID is not 0, and that the tooth numbers match. It then writes Complaint, Expectation and Notes onto ttp_ and marks it Modified without ever checking ttp_. The existing comment already admits this: ttp_ can be null there, and the field copy throws. Because each match saves at once, a throw partway through leaves a partly synced set of rows.

I will wrap only the plan-field copy and the Modified state change in a null check on ttp_. I will not add ttp_ != null to the branch condition. That would send the pair into the later branches, which, going by the doc comment, add rows: the detail under a stored plan, or both rows as new. A stored detail would then be re-added or duplicated. Keeping the detail in the first branch means its fields are still copied and its stored tooth number and plan link stay as they are. I'm leaving the rest of the branch and the save untouched. I'll update the summary and the inline comment so they describe the new behaviour instead of warning about the crash.

A test should cover a detail with a real ID whose plan ID is 0 or unknown and whose tooth number matches. It should check that no exception is thrown, that the stored detail's copied fields are updated, and that no new plan or detail row is created. A second case, where both rows exist, should check that the plan fields are still copied as before.